After a detector is deleted and the device list is reindexed, the saved snapshot of device state is lost. It ends up holding the same objects as the live list, and it no longer lines up with it entry for entry, so later change detection compares the wrong entries or finds no changes at all. Deleting a detector or assigning a zone when no current device is resolved also throws a null reference. Both paths should keep working reliably.

Today reformList first clears lrf_temp and fills it with every entry of lrf, disabled ones included. It then rebuilds lrf from lrf_temp, skipping anything not Enabled and calling SetInd(k). Afterwards lrf_temp holds references to the very same RfDevice objects as lrf. Whatever earlier state it kept, presumably a snapshot from FillTempList, is gone. It is also longer than lrf whenever something was dropped. The comparison loop further down walks lrf and pairs lrf[i] with lrf_temp[i]. After a removal it either pairs different devices or compares an object with itself.

I want to take a copy of both lists up front and rebuild them together. For each kept entry at original position k, lrf gets the device, and lrf_temp gets the previous snapshot entry at k. If the snapshot was shorter, it gets a fresh copy built with new RfDevice(rn). That keeps the two lists the same length and paired on the same device without touching the snapshot's contents. SetInd still receives the original position k, and I leave that alone here. As a cheap safeguard, the comparison loop should stop once i reaches lrf_temp.Count, because nothing else guarantees the snapshot is at least as long as lrf.

RiDel and RiNvDestZone both dereference the result of GetDeviceByInd(Conn.CurrentDevice) straight away. When no device matches, they should simply return. A test should delete a middle detector and then check three things: lrf and lrf_temp have equal length, lrf_temp entries are not the same objects as those in lrf, and each snapshot entry corresponds to the kept device at the same index.